The example runner picks its scenario through a switch in its entry file, and the only scenario, "start", is written inline inside that switch. Each new scenario means editing the entry point and keeping its "Scenarios:" usage line up to date by hand, and the entry file keeps growing. The goal is for each scenario to live in its own place and for the runner to find it by name, with no case-sensitivity. An unknown name should still print the list of available scenarios and exit with 1. Errors from a run should still exit with 2.

Right now the top-level program reads args[0], which defaults to "start", and switches on it. The "start" case loads the plug-in with a legacy config that sets only General/ActivateKey and prints the resulting config file. It then builds and generates the level, spawns an enemy, steps 120 frames, hurts and heals player 1, lists the Harmony-patched methods, and prints the frame and error counts. The default case prints a hard-coded "Scenarios: start" and returns 1. After the switch, the program returns 0 or 2 depending on Frame.Errors.Count. Adding scenarios this way means one long file and a usage line that can drift out of date.

I want a convention rather than a registry. Each scenario is a class named <Name>Scenario with a static Run method, and the runner reflects over the assembly that holds HostLevel. It keeps the types whose name ends in "Scenario" and that have a "Run" method, then matches scenario + "Scenario" ignoring case. The usage list comes from the same set, with the 8-character suffix trimmed and the name lowercased, so it can't get out of sync. A dictionary of delegates would also work, but it would bring back the manual step I want to remove. The "start" body moves unchanged into StartScenario.Run in the Example namespace.

Edge cases: GetMethod("Run") throws if a type has overloaded Run methods, and it doesn't check that Run is static or takes no parameters. Any unrelated type whose name ends in "Scenario" and has a Run method would get picked up. Invoke wraps exceptions in TargetInvocationException, so a crash in a scenario shows up differently than before. Separately, the test Host.NewLevel needs a PhotonNetwork.LeaveRoom before it loads the scene, so state left by one level doesn't carry into the next. A test should check that "start" still produces the same output and exit code, that "START" resolves to it, and that an unknown name lists "start" and returns 1.